In MainApp2's per-frame update, the stamina regeneration block is indented one level deeper than its braces. It reads as if it sits inside the block just closed above it. It should be laid out to match how it actually runs, so that readers working on stamina recovery are not misled.

Right now, while s_iPowerNumber is below s_iPowerMax, the block counts s_fCountDown down by Time.deltaTime. When the countdown reaches zero or below, it resets it to 1800, adds one power point and calls SavePowerNumber, and on every such frame it refreshes the top bar through GUITopMono.UpdateData. The brace before it, at the outer level, has already closed the preceding block, which ends with the m_cGUIManager.Update() call. So this block runs every frame regardless of that block's condition. Its extra indentation suggests the opposite.

I only re-indent it to the outer level and leave every statement and brace pairing as it is, so behaviour does not change. Moving the block inside the earlier one would change when stamina ticks, and that is not wanted here. I am touching this while fixing the offline countdown in GameSetting across month ends. Tests covering stamina after a pause, such as 6 points with 1000 s left and 1100 s away giving 7, should pass unchanged.